Every message the window records ends up showing the same content. After a NOTIFY followed by another NOTIFY, both entries in the message history read the newer body. The same happens for PRODUCTS. A server list or user list someone has already received also changes under them at the next change. Each received message and each list snapshot should keep the content it had when it arrived, so the history and any list a consumer holds stay accurate. Walking the native server and user arrays should also work when the process runs as 64-bit.

Today the receive loop keeps one long-lived instance each of Products, Notify, ServerList and UserList, plus two lists, m_objServerList and _userList. On each PRODUCTS or NOTIFY message it overwrites the body on the shared instance and passes that same object to AddToList. On a server or user change it clears the shared list, refills it, assigns it to the shared wrapper, and adds that wrapper again. Every entry in the history is therefore the same reference. Whatever arrives last rewrites all earlier entries, and a consumer that kept a ServerList or UserList sees it cleared and refilled later.

The cause is the reuse, so the fix is to build a fresh object each time one is handed out. For text messages that means a new Products or Notify built from strReceived. For the lists it means a new List<PEERINFO> for each change, wrapped in a new ServerList or UserList. I considered cloning at the point where AddToList stores the object, but that would still leave ReceivedMessage and any other holder of the shared instance open to mutation. Creating the object where the message is parsed fixes every reader at once. Reassigning the fields keeps the rest of the class, which probably reads them, working as before. A count of zero still produces an empty new list that is recorded and announced, so the existing comment about snapshots stays true once reworded. The doc comments on the four classes say "last" message or list, which describes the old shared behaviour, so they should say "one" message or change instead.

While in the loops that walk the native arrays, I also want to fix the pointer stepping. It converts p2 and p with ToInt32, which throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. I will carry the address as a long through ToInt64 and rebuild the IntPtr from that. The step is still Marshal.SizeOf(pInfo), so it only lands on the next record while the managed and native layouts agree. That assumption is unchanged, and the comment already says so.

The WARNINGSIGNAL branch and any other message types I haven't touched still need a look to see whether they reuse an instance the same way. I also need to check whether other code relies on _products or _servers being the same object across messages, for example by holding a reference taken at startup.

Tests should pin down the aliasing directly. Sending NOTIFY and PRODUCTS twice each should leave the history holding four distinct bodies in order. The ServerList and UserList returned earlier should be separate objects from later ones. With a second peer registering and accepting, the user list should read alice@alice and bob@alice and the server list alice and bob. After unregistering, the server list should fall back to alice alone. A test with more than one record is what exercises the pointer stepping past the first record.